On the exam details form, working through exams and then deleting one can fail. An OleDb error shows up because earlier lookups leave their readers open on the shared connection, and the delete button can then crash the app. Lookups should release the connection, and a failed delete should show its error message instead of bringing the form down.

The form runs its queries on Connection_Class.con. The two methods that fill txtSrNo and the exam fields each run an OleDbDataReader (dre) over it, loop with Read, and never close it. With OleDb, a reader left open on a connection usually blocks the next command on that connection. So later calls like the delete in btnDelete_Click can throw, and that handler has no try/catch, so the exception goes unhandled. My fix is to close dre right after each read loop. I considered wrapping the readers in using blocks, which would be cleaner, but an explicit Close matches the style of the surrounding code. I also want to wrap the delete body in a try/catch that shows ex.Message in a MessageBox. If the delete throws, the resets of Connection_Class.id, ManageControls and ButtonWasClicked are skipped, so the form state stays as it was.

The ID generator in another form has the same unclosed reader, so I'm closing that one as well. A test should load an exam, fill the serial number, and then delete, confirming that no reader-open error occurs. It should also force a failing delete and check that a message box appears and the app does not crash.